When a download finishes, the download manager always tries to move the temporary file into its final place and fails if the file does not appear there. Virtual downloads, which are only simulated locally and transfer no data, cannot work this way. Completion handling should let several handlers take part in order, with the first one that accepts a download finishing it. The download manager should finish regular downloads and leave virtual ones to another handler, so simulated files can be completed without a move that cannot succeed.

Today SimpleDownloadManager has a FileTransferCompletedHandler method that moves a finished download into fullDestination. It then checks that the file exists and throws FileNotFoundException with "File {0} could not be created" if it does not. A CyleVelDownloadItem now carries a Virtual flag, meaning its data is not transferred. For such an item there is probably no real temporary content to move, so the existing path would most likely end in that exception. Completion is also becoming a chain: the handler-set extension HandleDownloadCompleted walks the handlers in order and stops at the first one that returns true.

I make the download manager one of those handlers by implementing IFileTransferCompletedHandler explicitly. For a virtual download it returns false so the next handler can take it. Otherwise it calls the existing FileTransferCompletedHandler and returns true. The explicit implementation keeps this entry point off the class's public surface and leaves the move logic where it is. I could put a Virtual check inside FinishDownload or the move method instead, but that would tie virtual-file handling to this class, which is what the chain is meant to avoid. Because the extension stops at the first handler that returns true, registration order matters; where the handler set is built still needs a look. If the move throws, the exception still escapes rather than turning into false, so callers keep seeing real failures. In the same file, the DriveDownloadRequest construction drops the FilesColumns.All argument, probably to match a changed constructor that needs checking.

Tests should check three things. A virtual item returns false and leaves the file system untouched. A regular item returns true and ends at fullDestination. A failed move still raises FileNotFoundException.